The chart leaks GDI resources. Every redraw leaves behind the previous frame bitmap and the screen graphics it was drawn with, plus per-call brushes, fonts and matrices, so a long-running chart slowly exhausts GDI handles. Separately, auto scale over identical samples can make Max equal Min, leaving a zero range to plot. Both should be fixed so the chart keeps running and always has a drawable range.

Right now Draw calls CreateGraphics into _chartgraphic and never releases the old one. The trace routine clones _backImage into _lines without disposing the previous clone, and it creates a new SolidBrush inside the per-segment loop. OnSizeChanged hands CreateGraphics straight to DrawOuter, and the Matrix and Font objects are dropped without being disposed. The fix is to dispose each owned object right before it is replaced, or once it has been used. I want one shared brush per routine, a using block in OnSizeChanged, and the fields released in Dispose. I also want the print catch to rethrow after cleanup so errors are not swallowed. The Max and Min setters only guard against a strict crossing. With equal values the range collapses, so the comparisons need to become <= and >=.

For tests, I can grab the _lines bitmap and the _chartgraphic graphics, push one more AddData, and assert that touching Width or DpiX throws ArgumentException, which shows they were disposed. With AutoScale on and four samples of 5, Max should read 5 and Min 4, which probably depends on the order in which auto scale assigns them.